Preselecting a folder in the drive/folder tree does not work properly. The remainder of a path is matched under every drive, not only the drive the path names. A path like "C:\Data\Db" also never selects "Db" unless it ends with a backslash. The tree should open at exactly the folder given, whatever the case of the drive letter.

SetDefaultNodeRootNode splits the path at the first backslash into the drive and the remainder. For each root node it populates the subnodes and then calls SetDefaultNode with the remainder. It never checks the drive, so a matching folder on another drive can be selected. I want to call SetDefaultNode only when rootNode.Tag.ToString() equals the drive part. The comparison should be ordinal and ignore case, so "c:" and "C:" both match. The Tag probably holds the drive string in the same form as the split gives, but I still need to confirm how the root nodes are tagged.

SetDefaultNode returns as soon as the path has no backslash, so the last segment is dropped. Rather than add a separate branch for the final segment, I append a backslash and let the existing split-and-recurse logic handle it. An empty remainder then yields an empty segment that no folder matches, so the recursion ends quietly. Tests should cover a path with and without a trailing backslash, a lowercase drive letter, and the same folder name on two drives, where only the named drive's folder gets selected.